The SQLite helper's ExecuteScalar, ExecuteTable and Query accept only a raw SQL string, so callers such as the per-day count screen have to splice values like a serial number directly into the query text. These calls should accept bound parameter values, and existing callers should keep working.

Today ExecuteScalar and Query build their command with Command(sql) and nothing else, and ExecuteTable just wraps Query. Other parts of the helper probably already build commands through a Command(sql, parameters) form, so the plumbing exists and only these entry points lack it. Because of that gap, the UI count loop appends "Sn=" plus whereSN onto wheresql. That joins the clauses without an "and", and it changes wheresql itself inside the per-day loop, so the serial-number clause probably piles up on later tables.

I will add an optional SQLiteParameter[] defaulting to null to all three methods and pass it through, rather than adding overloads. Existing one-argument calls still compile. I still need to check that Command treats a null array as "no parameters". ExecuteTable has to forward the array to Query. On the caller side, I will build a per-day where string that uses Sn=@sn and bind whereSN to it. A test should show that a parameterised count returns the expected rows, and that calls without parameters behave as before.